The parental gate's answer field can only be typed into in the rating card's scene. The Christmas share test and the parents' dashboard test skip the field and set the gate's answer label directly. All three tests should answer the gate as a user does, by typing into the field and tapping submit.

Today only the rating-card test has a real way to answer the gate. It types into the answer field's UIInput and taps SubmitButton, through a private helper in its own test class. The scene set-up for RatingPageScript is also the only place that gives answerField a UIInput, reparents it under verifyPanel at the middle, and makes it drawn and tappable. The Christmas and dashboard tests write VerificationAnswerTxt.text by hand and tap submit. That bypasses the field entirely, so those paths never check that a user could reach the field.

I'll move the field's set-up into the ParentalGateManager scene set-up, so every scene with the gate has it. I'll also move the helper into AppScreen beside Type and Tap, so each test calls the same one. The helper reads the current question from verificationQuestionTXT, looks up its answer in verificationAnswers, and types either that answer or the answer plus one. A wrong answer then gives verificationNegativeFeedback, and a right one gives the store link, the share card or the dashboard URL. The dashboard test's check that the label resets to " 0 " after a wrong answer should still hold when the input comes through the field. That needs a look once it runs.